The code-behind for the select view user control does not line up with its markup. It declares a partial class with the unclear name `h`. It also hand-declares a long list of `Friend WithEvents` control fields: the ribbon, its tabs and groups, the search text boxes, the unit combo box, the checkboxes and so on. One of these fields is even named after the control itself. This should be the normal partial of `Select_View_UserControl`, with its named elements coming from the markup, so the project builds cleanly and the event handlers stay attached.

Today this partial is declared as `Partial Public Class h`, inheriting `UserControl`. Just under that it lists `Friend WithEvents` fields for the named elements: `GridRoot`, `Ribbon`, `HomeTab`, the `RibbonGroup_*` groups, `Button_Open_Kaisou`, `DatePicker_歩掛年月日`, `TextBox_検索キーワード_名称規格_入力文字列`, `ComboBox_単位`, the three search checkboxes and others. It also has a field called `Select_View_UserControl` typed as `H2.[Select].h`. That field hints that the real name of this control is `Select_View_UserControl` and that `h` is only an unclear placeholder.

WPF markup with `x:Name` entries probably already produces these same `WithEvents` fields in its own generated partial, for whatever class `x:Class` names. With the class named `h`, the code-behind and that generated partial are likely two separate classes. If I rename it without removing the fields, every hand-written field would probably clash with the generated one. Doing both steps together is the consistent fix. I still need to confirm that the markup's `x:Class` really is `H2.Select.Select_View_UserControl`.

I could keep the hand-written fields and rename the markup instead. But `Handles` clauses and the dispose logic in the other partial files of this control depend on one class owning the generated fields. The other partial of the same control also drops its own field block and switches to the same class name, so all the pieces have to agree. Similar field blocks are going away in `View_Hosyu_Jyoken` and class `g` as well.

I need to check a few things. Every element that a `Handles` clause or the code refers to must have an `x:Name` in the markup with a matching type, or the `Handles` clause will fail to compile. This includes `TextBox_検索キーワード_名称規格_入力文字列` as an `ExAutoCompleteBox` and the ribbon types. Any outside references to `H2.[Select].h` need to be updated too. A test should create the control and confirm that the named controls are not null. It should also confirm that a button click and a checkbox toggle still reach their handlers.